A cell styled with Excel's default 11pt font comes back as 10pt after it is saved through the Spread control. Under Mono, point sizes that do not land on a whole pixel height lose precision. Font sizes should survive a save unchanged, so workbooks keep their look.

When the adapter hands a cell font to the control, it builds a System.Drawing Font in points and calls ToLogFont to fill the LOGFONT. Mono's ToLogFont truncates the pixel height. An 11pt font gives 14px instead of about 14.67. SheetView.FromHFont then reads 14px at 96 dpi back as 10pt. Swapping in another Font constructor or GraphicsUnit would not help, because the truncation happens inside ToLogFont itself. So after ToLogFont runs, I overwrite lfHeight myself: the negative of SizeInPoints × 96/72, rounded. That is the same 96-dpi conversion FromHFont uses to read it back. The negative value asks for the character height, not the cell height. Sizes that already map to a whole pixel count, such as 12pt to 16px, come out the same either way.

For the test, I load a one-cell sheet from a source handle and give cell (0,0) an 11pt "DejaVu Sans" font. I add that sheet to a second adapter and save it. Then I assert that FromHFont on SSGetDirectFont at (1,1) reports exactly 11 points.